The decimal sign predicates decf_isnegative and decf_ispositive spell their results with explicit casts such as (uint)1 and (uint)0. This is noisy and out of step with the cleanup elsewhere in the module. Their results should be written in the idiomatic C# way without changing behaviour.

decf_isnegative returns 1 when bid128_isSigned(x) is nonzero and bid128_isZero(x) is zero. decf_ispositive does the same for an unsigned, nonzero value. Each spells its two result branches as (uint)1 and (uint)0. Those casts only exist to make both arms of the conditional uint, and the u suffix on the literals, 1u and 0u, says the same thing more directly. I prefer the suffix to dropping the cast altogether. With plain 1 and 0 both arms would be int, and I don't want to lean on the implicit constant conversion to the uint return type. The suffix keeps the type visible at the point of use.

The logic stays untouched. Zero of either sign still reports 0 from both functions, as the doc comment about -0 says. The related cast cleanups in other parts of Module1 are separate. A test should pin down that -0, +0, a negative, a positive and a NaN give the same 0 or 1 results as before.